The contractors source that builds its list through the dynamic data repository, so that additional field columns appear, currently returns every contractor, including inactive ones. It should list only active contractors, as the base class does, and still keep the additional field columns.

Right now this override initializes dynamicDataRepository with the data source name, the schema, the dimensions and typeof(ContractorsBase). It then returns GetDataQueryable() unchanged. So the active filter that the base class applies, going by the intent stated here, is lost, and inactive contractors show up. I can't just cast to IQueryable<ContractorsBase> and call Where. That would either fail or lose the generated row type, and the generated row type is what carries the additional field columns. So I build the filter dynamically. I take a parameter of queryable.ElementType and a lambda over its Active property. I call Queryable.Where through Expression.Call with the element type as the generic argument. Then I create the query via queryable.Provider.CreateQuery, which keeps the non-generic element type.

This probably assumes the generated type exposes Active as a bool, likely inherited from ContractorsBase. If Active were nullable, the lambda would not be a valid predicate, so that needs a check. A test should confirm two things: inactive contractors are excluded, and the additional field columns remain on the returned rows.